The letter-song screen carries small readability clutter. It uses throwaway locals just to reach the analytics singleton when the screen opens and closes. A video-start wait compares a bool against a constant true. The touch-effect spawn has a redundant cast. This tidy-up belongs to a wider cleanup of the UI scripts. Behaviour must stay exactly the same while the code reads more directly.

Right now UILettetSong stores UmengHandle.Instance in a local named umeng. It does this twice, once to call StartLevel(UmengLevel.LetterSong) and once to call FinishLevel. Each local is used once and adds nothing. The WaitUntil predicate in the video coroutine sets a local _canStart to true and returns _videoPlayer.isPlaying == _canStart, which is just isPlaying. The touch handler writes Instantiate(_goEffect, transform) as GameObject. If _goEffect is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is noise. I still need to confirm that field's type before dropping it.

I'll inline the calls and simplify the predicate instead of restructuring anything. Bigger moves, such as caching the singleton in a field, would change when Instance is read, and the point here is zero behavioural change. The other UI scripts get the same kind of touch-up: a redundant cast, clearer names, inlined locals. No API changes, so callers are unaffected. There's little to unit-test. A manual check is enough: the screen still reports start and finish to analytics, the video image turns white after playback begins, and touch effects still spawn at the touch position and disappear after a second.